Generating a call sign hangs forever when no continent is selected in the settings. The random digit and letter suffixes also do not respect the chosen digit and letter sets: some chosen characters never appear, and a very small selection like just "E" and "5" does not work. Training with any selection should work.

Right now the call-generation loop draws entries split on '-' and only stops when sKontinent contains the continent field s[2]. With an empty sKontinent, Contains never matches, so the loop spins endlessly. I treat an empty selection as "all continents" and accept the first entry. That is simpler than forcing the user to pick one, and it keeps existing selections behaving exactly as before.

The digit index comes from rnd.Next(0, 9), a fixed range that ignores sPropertyZahlenSettings. It probably overruns a short digit set and never uses characters beyond the ninth, so I bound it by that string's length. For letters, rnd.Next(1, nNumber - 1) skips index 0 and, because the upper bound is exclusive, the last letter too. With a single letter, Next(1, 0) should even throw. nNumber is probably the letter count, so Next(0, nNumber) covers the whole set. A test should pin down two things. With an empty continent setting, GenerateCall must return within a timeout and give a five-part string. With letters "E" and digits "5", the generated suffix must contain only 5 and E after the prefix.